When a missile and a UFO, or two of either, hit the moon in the same physics step, the moon's collision response runs twice. That spawns a second explosion and shockwave and repeats anything else tied to the moon being hit. One hit should destroy the moon exactly once, however many enemies touch it together.

`OnTriggerEnter2D` on the moon reacts to any collider tagged "missileEnemy" or "ufo". It instantiates the explosion effect and shockwave prefabs, and the object is eventually removed through `DestroyMoon`, which calls `Destroy(this.gameObject)`. `Destroy` does not take effect until the end of the frame. So a second enemy entering the trigger in the same step still finds a live moon and runs the whole response again. The planet has the same race, and I'm guarding `DestroyPlanet` there with the `GameplayManager`'s `isPlanetDestroyed` flag.

For the moon, nothing shared tracks its state, so I'll keep a private `isMoonDestroyed` field on the component. `DestroyMoon` sets it right before `Destroy`, and the trigger check requires it to be false. Checking `gameObject` for null doesn't help, because the object still exists during that frame. I still need to check when `DestroyMoon` is called relative to the trigger response. If it runs on a delay, hits that land before it runs would still duplicate. A test should send two enemy colliders into the moon in one step and assert that only one explosion and one shockwave exist.